In the folder search control, quickly changing the search text can leave the list showing folders that match an earlier query. A slow, older search that finishes last overwrites the newer results. The list should always reflect the text currently entered.

Right now the worker started by SilverDispatcher.StartThread reads folderName when it runs and writes its results straight into the shared folders field from the background thread. It then uses SilverDispatcher.Send to call Bind on the UI thread. If the user types again, a second search starts. Nothing orders the two, so whichever finishes last wins, even when it belongs to stale text. The field is also written off the UI thread, which could race with Bind. I considered cancelling earlier threads, but nothing here offers a cancellation handle. So each search keeps its results in a local found array.

In the UI callback, I compare folderName with searchText. The result is applied to folders and bound only if they still match; otherwise it is dropped. searchText has to be a snapshot of folderName taken when the search starts, and I still need to check that. Both service calls, SearchSubFolders with rootFolderId and plain Search, should use searchText. A test should fire two searches where the first resolves last and assert that only the second's folders are bound.